In the registry interface, two method parameters have names that do not match what they hold. WriteExperimentLastSettingsToRegistry calls its ExperimentLastSettingsModel argument "experimentSettingsModel". WriteHomePageLayoutToRegistry calls its HomePageLayoutModel argument "userSettings". Both names should follow the type and the neighbouring methods, so the interface reads consistently for callers.

This interface declares read and write pairs for registry settings. Two of the parameter names drift from the types they carry. WriteExperimentLastSettingsToRegistry takes an ExperimentLastSettingsModel but names it experimentSettingsModel, which drops the "Last". WriteHomePageLayoutToRegistry takes a HomePageLayoutModel named userSettings, while the sibling WriteSequenceEditorColumnsAndWidthsToRegistry already calls the same type "layout". I'm renaming them to experimentLastSettingsModel and layout. That matches the type names and the existing convention, so I don't need new names.

Parameter names don't change the signature for overload resolution or binary compatibility. The one exception is callers that use named arguments, which would break at compile time. Those still need a search. The implementing class is also worth checking. Mismatched names there compile fine, but aligning them keeps documentation and named-argument behaviour consistent. This changes no behaviour, so no new test is needed. A build that confirms no named-argument callers broke is enough.